Several feature windows, including the 星辰大海 vote and ranking windows, top-war rank, panic buying, divine, marriage, flower choice and sworn brotherhood, cannot be opened by their window name. Requests for them should open the right window, like the windows that already work.

The window table inside ShowWin maps a name string to a window class, with entries such as "playerInfo", "ChangeLifeWindow" and "area". It is probably the lookup used when something asks for a window by name, so any name missing from it has no class to create. The 星辰大海 flow now needs the vote window to open under the name "TowardsWelkinWindow", which the new test reaches by path, and needs "TowardsWelkinRankWin" for the ranking. The other feature windows are missing for the same reason. Rather than special-casing these opens at each caller, I am adding them to the table so they behave like every other window.

The keys must match exactly what callers send. The existing table mixes casing, as in "area" versus "ChangeLifeWindow", so each key should follow its caller rather than one style; I still need to check the callers of "TopWarRank", "panicBuying", "divine", "marriage", "chooseFlowerWindow" and "Sworn". A test should open each window by its name and assert that the window object appears under that name.